The billing forms call list and dialog helpers whose names no longer match what they do. A call that reads the selected invoice rows sounds like it loads payments from storage. The method that runs after rows are filtered out sounds like it only shows errors, but it releases the invoice locks. Rename these across the billing forms so readers and future callers are not misled.

In this handler, `InvoiceList.LoadPayments()` only returns the rows the grid already holds. It does not fetch anything. `InvoiceForm.CreateChargesAsync` builds the patient-responsibility dialog for a set of charges rather than creating charges. `ShowErrorsAsync` is handed the ids that leave the list, and its real job is to release their invoice locks. Because the other billing forms call the same members, I am renaming them everywhere instead of adding wrappers with new names. Keeping both spellings would leave the misleading names in use. The new names are `GetRows`, `CreateForChargesAsync` and `ReleaseInvoiceLocksAsync`. The filter predicate here should compare against the row's `Id`, which is probably the key the other forms already use in `FilterRows`.

`paymentInsuranceIdsToUpdate` keeps selecting `PaymentInsuranceId` from `selectedInvoiceItems`, and that list is still built with `ToList` before filtering. Those ids therefore survive `FilterRows`. The splash must still close before the dialog opens, and the `using` block still disposes the dialog. A test should check that after this action the same ids reach the lock-release call and the processed rows leave the list.